In the dialog class under the BimlFlexExcel.Dialogs namespace, the public properties are called IntegrationKeyConcatenator, IntegrationKeySuffix and IntegrationKeyPrefix. The private fields behind them still use the old "business key" names. Anyone reading or maintaining the class has to map one term onto the other, and it looks as if two separate concepts exist. The backing fields should use the same integration-key terminology as the properties. Behaviour, including change notification, must not change.

Each of the three properties wraps a private string field. The getter returns the field. The setter compares the new value with the field using string inequality and, only when they differ, assigns it and raises OnPropertyChanged with nameof of the property. The properties already carry the Integration naming, but the fields are still _businessKeyConcatenator, _businessKeySuffix and _businessKeyPrefix. That mismatch is probably left over from a terminology change that reached only the public surface. The fix is to rename the three fields so they match their properties.

Renaming the fields is better than renaming the properties. The properties are public and probably bound from the dialog's view or set by callers, so changing them could break bindings. The fields are private, so the rename stays inside this class. The notifications already use nameof on the property names, so the strings they raise stay the same. I also keep each setter's comparison and its null handling exactly as they are. As the existing comment says, null to "" still counts as a change, and assigning an equal string raises nothing. The other fields, such as _importKeysEndWith and _padToNearest, stay as they are.

Before finishing, I still need to search the class for any other use of the old field names, such as constructors or load/save methods that touch the fields directly. Each of those has to move to the new names or the class won't compile. No test should change. Any test of the properties should still see the same values and the same single PropertyChanged event per real change.